The bridge test claims to cover what a content store does when no host has set the bridge, but it only imitates that. It initialises the tester itself, spends stars directly, and does its own "enough stars?" check, so a content store that falls back wrongly or overspends would still pass. I want the test to drive the real FlyAngry content. With no app-context provider set, it should confirm that the content gets child 1 and an existing save folder, that an affordable star unlock is charged, and that an unaffordable one is refused with no flier data recorded.

Today the test fetches `MKExternalInterface.Instance`, calls `MKInterfaceTester.Instance.Initialize()` and sets `SaveFolder` to "KidsRoom" by hand. It then checks `GetAppContext()`, calls `UseStars` and `AddStars` directly, and performs a 600-star refusal with its own `GetStars() >= cost` guard. Its own comment admits that the tester spends without a check and that the contents are what refuse. The refusal being asserted is therefore the test's own logic, and nothing in the content's store is exercised.

I want the content to do the work. I'll set `bridge.GetAppContext = null` so the fallback path runs no matter what an earlier test left behind, and set `StarCount` to 500. I'll clear `ABDispatcher`, register `GameNavigationStore` (the unlock flow probably needs it to be present), and then touch `FlyAngryConfigurationStore.Instance`. From there I assert that the bridge's `GetAppContext` is no longer null and that `AppContextData.ChildID` is 1 with `ChildID` as the string "1". I also assert that `ContentSavePath` exists on disk and that `GetStars()` reports 500. I'll keep the exact "KidsRoom" path assertion out, since the folder is whatever the content chooses, and check only that it exists.

For spending, I'll dispatch `UnlockFlierStar` actions instead of calling `UseStars`. A Red flier costing 120 should bring the balance to 380. The refusal edge should be tight: a Blue flier costing 381, exactly one more than the balance, must leave 380 and leave `PersistentData.GetFlierData(FlierType.Blue)` null. Both the balance and the persisted state have to stay untouched. That catches an off-by-one in the comparison and catches a store that records the flier while skipping the charge.

The `AddStars` step and the camera `RequestPermission` check belong to the imitation rather than to this content path, so I'll drop them. The analytics call stays but uses "AngryBirds" as the category. Because the test now mutates shared singletons, I'll reset `StarCount` to 500 at the end so later tests don't inherit 380. It is still worth a look whether the cleared dispatcher or the cached content store leaks into other tests, and the file needs a `using FlyAngry;`.